Every generated panel subscribes to its model's PropertyChanged through a handler whose name is a short, meaningless token, here `zpi`. The intent is unclear when reading, searching or debugging. Each handler should instead carry a descriptive name that says what event it handles, consistently across the panels.

In this panel's bind method, once the link-label counts for `vrac` and `autor` are set, the model is cast to INotifyPropertyChanged and `zpi` is attached to PropertyChanged. After that comes VerticalFlowLayout.DoLayout and then OnBound. The name `zpi` says nothing about its job, which is probably to refresh one control and its error label per property. The same kind of name appears across the other panels: `elo`, `afes`, `gop`, `nxw`, `vhj`. I am renaming the handler to ModelPropertyChanged, matching the name the sibling panels use. Some siblings use OnPropertyChanged instead, so I have to check which declaration belongs to this class.

The rename has to reach the declaration too, probably in a partial class file. Otherwise the subscription will not compile. I also need to confirm that nothing else in the class already uses the new name, or the build breaks on a duplicate member. Behaviour stays identical, because the subscription point, the layout call and OnBound are untouched. A test only needs to check that the panel still builds and that a property change on a bound model still updates its control.